In the hoops game manager, the field `worldAngle` holds the world-space point where a swipe ends, not an angle. The throw code reads as if an angle drives the ball's horizontal force, which misleads anyone tuning or debugging throws. The field should be renamed to describe what it holds, with throw behaviour left exactly as it is.

Today, when a swipe is longer than `_minSwipeDistance` and `canThrow` is set, the touch's final screen position goes into `endPos`. It is then converted with `Camera.main.ScreenToWorldPoint` and stored in `worldAngle`. Later `ThrowBall` uses `worldAngle.x` times `_xPositionMultiplier` as the horizontal impulse, with `_yThrowMultiplier` as the vertical one. Nothing about that value is an angle. It is a world-space position, and only its x component matters. The misleading name suggests the force depends on swipe direction, when it actually depends on where the finger lifts relative to the world origin.

I'll rename the field to `worldEndPos`, next to `endPos`, so the screen-space and world-space end points read as a pair. I'm deliberately not changing the force calculation: that would alter gameplay and belongs in a separate decision. The field is private, and the assignment and the `AddForce` call are the only uses I know of, but I still need to search the class for any other reference before renaming. Since behaviour must not change, the check is that a throw from the same swipe produces the same impulse as before.